The standalone communications server hosts only the Execution Server, so management clients cannot open a session, poll their message queue or read and write server properties against it. It should also bring up the Management Server SOAP endpoint and the Management REST API, and close them on shutdown. The backend tests must be able to talk to the Management Server exactly as a real management client does, with typed message objects and an encrypted password. Then login, logout, heartbeat expiry and compressed property transfer are covered end to end.

The test fixture currently offers `Soap(url, contract, operation, ...)` plus the `Value` helper, and tests build each parameter as hand-written XML. That works for the small agent messages of the Execution Server. The management messages are much richer data contracts, such as `OpenSessionRequestMessage` and `QueryMessageQueueResponseMessage`, with enums and nested data. Hand-writing them would drift from what a proxy really sends. So I'd rather serialize the request object with `DataContractSerializer` and pass that XML through the existing `Soap` path. The root element is named "Request" in the tempuri namespace, which is probably the operation's parameter name; I still need to check that against the contract. The response is read back with a serializer rooted at the result element's own local name, so each operation's result name does not have to be known in advance.

Two edge cases matter. First, the service answers null for a session that has been dropped. The result then carries `xsi:nil="true"`, and I return null instead of trying to deserialize. The heartbeat test depends on exactly that. Second, calls made within a session pass the ID as a `SessionID` header built with `Value`, while open- and close-session calls pass no header at all.

Open-session needs the password encrypted the way management clients do it, or authentication fails. The fixture therefore gets a static helper that produces that Base64 form.

Outside the fixture, the program creates and opens the management host and the REST service, and `Close` shuts them down before the Execution Server. `Dispose` already calls `Program.Close`. The session class now marks itself used whenever `LastReceivedMessage` is stamped. The constructor writes the backing field directly, so a brand-new session still counts as new.

The tests should pin down four things. A session opens with the encrypted password, and the user name is matched case-insensitively. A session is gone after it is closed. A wrong password is refused. A polling client survives while a quiet one is dropped.